Several in-process client tests wait for a PC's "free" state before going on. The client's settings save can then spill into a later test's wait and break it. I want each test to wait for a signal that keeps that save within the test that started the client, so runs stay stable.

Today the lock, end and slow tests wait with Shop.Until until State(pcId) reads "free" from shops/{Uid}/pcs/{pcId}. The heartbeat test instead polls registry/shop1/pcs/hb for "n" equal to the pc id. My understanding is that the client queues its settings save on the UI thread ahead of its first heartbeat. So once the registry heartbeat doc shows up, that save is already queued and should run during the same test's next wait. Waiting on "free" gives no such ordering, so a save can probably land during some other test. I can't be sure the "free" write always comes before the save, and that needs a look in the client.

I'll move the registry check into one helper on the shop fixture, Beat(pcId). It goes next to Doc and State, with a doc comment that records the ordering reason. Then I'll swap the four call sites to use it: the "free" waits in the lock, end and slow tests, and the inline registry poll in the heartbeat test. A helper beats copying the lambda because the reason for using this signal lives in one place. Beat polls the same Uid-based path the heartbeat test hard-coded as shop1. That path has to match whatever Uid the fixture really uses. The tests should show that no settings save leaks across test boundaries whatever order they run in.